Edge direction checks for perimeter and arrangement creation are inconsistent across the codebase. Depending on the file, the same meaning is spelled as X_Positive/X_Negative, Left/Right, Plus/Minus or Top/Bottom. The "X_" members are also applied to EdgeY. This makes the top/bottom/left/right dispatch hard to read and easy to get wrong. The goal is one pair of direction values with a single meaning, positive or negative along the edge's axis, used everywhere these checks appear.

In this file, the rectangle model's perimeter dispatch reads InnerPerimeterAdditionalProperties. When only EdgeX is set, X_Positive goes to CreatePerimeter_EdgeTop and X_Negative goes to CreatePerimeter_EdgeBottom. When only EdgeY is set, X_Negative goes to EdgeLeft and X_Positive goes to EdgeRight. The "X_" prefix is misleading for EdgeY, and sibling classes spell the same distinction other ways. Some use Left/Right, and there Left means top for EdgeX but right for EdgeY. Others use Plus/Minus or Top/Bottom. Reading these, I can't easily confirm they agree. The clean fix is to collapse EMathDirection's usage to Positive and Negative, which are meaningful for either axis, and replace each old member at every call site.

The mapping here must not change: EdgeX positive still means top and negative means bottom. EdgeY negative still means left and positive means right. Both edges set, or neither, still falls through past these checks. Other call sites need an exact translation too. Left becomes Positive and Right becomes Negative in the Left/Right files, Plus/Minus map directly, and Top/Bottom map to Positive/Negative. The enum definition, and any serialized or persisted direction values, probably need a look so stored data still maps correctly. Tests should pin each of the four single-edge cases to its edge method for every model, and check that the mixed cases return null.